Loading the RCP init and language XML files silently drops settings. When elements follow each other with no whitespace between them, for example minified or generated files, every second value is ignored. Version, paths, symbol index range, font sizes and item entries can all be affected. Separately, the symbol preview callback can throw in a 64-bit process. Picture and export target paths are also built with hard-coded backslashes, so they break where the separator is "/". Every element should be read whatever the file's formatting, the preview should work in 64-bit processes, and paths should use the platform's separator.

The XML readers in this file walk the document with an XmlReader. On each element node they check r.Name and pull the value with ReadElementString. That call does more than return the text: it consumes the end tag and leaves the reader on the node after it. The surrounding loop then probably calls Read again. If the next sibling element starts right after the end tag, that Read steps over its start tag and the branch for it never runs. Indented files hide the problem because a whitespace node sits in between and gets skipped instead. The same pattern runs through Version, UnicodeSupport's neighbours, MaximumOfCharacters, SystemResourceFile, the picture paths, PathOfSymbolFiles, Min and Max, the language file's CultureName, IsFirmwarePart, Font, the three Fontsize entries, and the item fields ItemNb, Symbol and Text.

I want the value without moving past the end tag, so ReadString fits. It concatenates the text content and stops at the end tag. The loop's own Read then lands on the following element as intended. I am keeping the loop structure and the Name dispatch as they are. Rewriting these readers around ReadToFollowing or ReadElementContentAsString is possible, but the scope would be much larger. Every reader here uses the same style, and a one-call swap keeps the existing branching untouched. I still need to check that no branch depends on the reader having already moved past the element. In particular, the UnicodeSupport and ValueRangeOfIndex branches probably descend into children and should still see the same positions.

Some edge cases carry over unchanged. An empty element such as a self-closing Version gives an empty string from ReadString, just as before. The numeric conversions keep their documented failures. Convert.ToUInt32 throws on non-numbers and negatives, Convert.ToUInt16 overflows outside 0 to 65535, Convert.ToByte fails outside 0 to 255, and Convert.ToBoolean accepts only True or False. Min is still not checked against Max. The one behavioural difference is that ReadString does not complain about nested markup; it just stops at it. That is acceptable for these text-only elements.

In the symbol DLL, hPreviewBitmap is filled with bitMap.ToInt32(). That throws OverflowException in a 64-bit process whenever the GDI handle's value needs more than 32 bits. The callback can only carry an int, so widening the type is not an option. GDI handles keep their meaningful bits in the low 32, so I truncate with an unchecked cast of ToInt64 rather than letting it throw. The comment should say that this truncation is deliberate.

Path building is inconsistent. picDir already joins with "/", but targetDir uses a backslash, and the export path for pictures and symbols is forced to end in "\\". I will join targetDir with "/" like picDir. For the export paths I will check for and append Path.DirectorySeparatorChar, so callers that already pass a trailing separator are left alone. Code that later concatenates onto m_ExportPath probably assumes the separator is there; it should still work, but it deserves a look for other literal backslashes.

Tests should load an init file and a language file written without any whitespace between elements. They should assert that every field is populated, especially ones that directly follow another read element, such as Max after Min and Symbol and Text after ItemNb. The same files in indented form must give identical results. An empty-element case should yield an empty string. For paths, a test should confirm that an export path with and without a trailing separator ends up with exactly one.